File>Print with "Create TIFF" does not give a usable multi-page TIFF under mono, which cannot cancel a print job once it starts. It should write every page into one TIFF beside the well. Print Preview should only show the pages and never write a TIFF.

Today the PrintPage handler draws into a fresh bitmap only when (CreateTIFFBitmap Or m_OnePageSummary) holds and the page is not a preview. To avoid starting a real print on mono, File>Print with a TIFF will now run through a PreviewPrintController. That makes GraphicObject.IsPreview true, so the current test would never draw the TIFF pages. I am relaxing the condition so that CreateTIFFBitmap alone is enough. m_OnePageSummary still applies only to real printing. VB gives And a higher precedence than Or, so writing it without the outer parentheses expresses exactly that. A comment will say that each page gets its own bitmap.

The risk is the preview path. CreateTIFFBitmap probably stays set from the options dialog, so a preview would then start writing TIFF files. To stop that, the Print Preview handler clears CreateTIFFBitmap right after PrintingSetupOK, before it checks PressedPrint. I still need to confirm that nothing sets the flag again between that point and drawing. The tests should check two things. A two-page Create TIFF print should produce one multi-page TIFF, with each page the paper's size at 300 dots per inch. The preview test should still show the header and the log pages correctly.